The main view code is hard to read in places. The variable that lights the five life icons is named as if it held a maximum, when it actually holds the player's current life. The ranking-row creation also carries casts that add nothing. This fits a wider naming cleanup across the project. Behaviour must not change: same icons lit, same rows built.

In MainViewController, after SetGift, the code reads UserController.getInstance().Life into a local called currentMaxLife. It then enables energySpr[i] for each of the five icons where i + 1 is at most that value. The value is the player's current life, not a cap, so the name misleads anyone who reads the loop. I'll rename it to currentLife and leave the comparison exactly as it is. The ranking list builds up to 20 rows, plus a 21st row for the player when selfData.Number is over 20 and the score is positive. Both places reuse itemList[i] or fall back to (GameObject)GameObject.Instantiate(rankingItem). If rankingItem is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is noise. I need to confirm that field's declared type and that the Unity version in use has the generic overload; if either fails, dropping the cast won't compile.

This belongs with the other renames in the same pass, such as temp to deltaTime and dummy to i, and the swapped containsLast/containsThis names. And nothing outside this file depends on these locals. No logic changes. A check should confirm that a life of 0 through 5 lights the same number of icons, and that the ranking grid still shows 20 rows plus the extra self row when that condition holds.